In systems 5 and 6 of this indicator, a bar whose close lands exactly on the lower boundary (PLmn for system 5, MnTK for system 6) gets no colour at all. It is not red, not gold and not blue, so the chart shows a hole where a bar should be. Every close should fall into exactly one band. A close exactly on the lower boundary, while still below the upper one, should be treated as gold. The same fix is needed in the sibling indicators that use this red, gold and blue split, so their colouring stays consistent.

Right now the band logic for DALDARA 5 has three parts. Red (AA25 and its CloseDn partner) fires when CLOSE < PLmn. Gold (AA29 and AA30) needs CLOSE > PLmn and CLOSE < PLmx. Blue probably uses CLOSE >= PLmx, as it does in the sibling files. DALDARA 6 works the same way with MnTK and MxTK in AA31 to AA36. With a strict less-than on red and a strict greater-than on gold, equality with the lower bound matches no series. The upper bound has no such gap because blue takes it with >=. The comment below AA25 even calls the gold band strict.

The fix I want is a half-open interval. Red covers close < lower. Gold covers lower <= close < upper. Blue covers close >= upper. I could instead widen red to <= PLmn, which would also close the gap. But gold is the "inside the zone" colour, and blue already claims its own edge, so letting gold claim the lower edge gives a clean [PLmn, PLmx) that mirrors the upper side. So I only change the lower comparison in the gold rows, AA29/AA30 and AA35/AA36, and leave red and blue alone. The Row E comment has to be reworded to say >= PLmn and < PLmx.

There is one edge case to keep in mind. When DD equals DD1, PLmn equals PLmx, and the gold condition still can never be true. A close on that single value should go to blue through the >= on the upper bound, not to gold. That matches what the sibling file comment describes. I should also make sure Closeup and CloseDn still split gold into the white-brush and gold-brush series as before.

The same strict test shows up in the other indicator files for DALDARA 3, 4, 22 and 23. Those need the identical change, and their comments that describe a bar on PLmn or MnTK as uncoloured need rewording. Any remaining files with this pattern still need a look. A test should cover these cases:
- A close equal to PLmn with PLmn < PLmx lands in gold.
- A close equal to PLmx lands in blue, not gold.
- The degenerate case PLmn == PLmx sends the bar to blue.
- The same three cases hold for MnTK and MxTK.